Web hook events are recorded, but nothing picks them up and sends them to the configured receivers. The events should be delivered and marked completed, either by a LifeCheck desktop client or by the integration service when "Use Integration Service ONLY" is set. Without this, external systems never hear about things like components being added.

The integration service's start-up code currently launches the report runner controller and logs whether its task started. The stop path stops that controller and writes "The Report Runner Task has stopped" to the event log and the log file. Nothing in the service sends web hook events, so queued events probably just sit in the store. The desktop main form has the same gap after login. I'll give both hosts a WebHookEventProcessor, built with its ProcessorRole: IntegrationService for the service and LifeCheck for the desktop. The processor itself decides whether this host should send, based on the "Use Integration Service ONLY" setting and the Web Hook Processors list. That keeps the decision in one place and avoids scattering it across hosts.

In the service I start the processor inside the existing try, after the report runner, and keep it in a field beside the controllers. In stop I dispose it with a null-conditional call, because start may fail before the processor is created. The desktop needs the same: start after login and dispose in CloseAll.

A test should run the desktop program against a local HTTP listener. It registers this machine as a processor and sets up an Add hook. Adding a component should lead to exactly one post to /component/added containing the life code, and the event should end up Completed.